RCGamePanel hard-codes the item ids 20004 and 20005 for coins and diamonds. These appear in the super-start cost check, in task award accounting and in the space-coin award display. The numbers hide their meaning, and any change to an id would have to be hunted down by hand. The panel should refer to coins and diamonds by name, and its behaviour should stay the same.

Today the super-start button calls pd.IsPropEnough(20005, 5) and calls SuperStartFunc only when that passes. The award loop adds the values keyed 20004 into mTaskCoin and those keyed 20005 into mTaskDiamond. The space-coin award then calls SetAwardInfo(20004.ToString(), mSpaceCoin.ToString()). The comment on the super start even says "item 20005", so readers must already know that this id means diamonds. The victory panel uses the same ids in its AddAll calls and is being moved to the named ids in the same pass, so the ids stay in step across both panels.

I will use the existing EGlobalPropID enum values Coin and Diamond, cast to int where an int id is expected. I assume they map to 20004 and 20005, and that needs checking. If either differs, the dictionary lookups and the award-info key would change silently. The ToString call needs the int cast first, or it yields the enum name instead of the number. A test should pin that super start needs 5 diamonds. It should also check that the awards split into coins and diamonds as before and that SetAwardInfo still receives the numeric coin id string.